The presenter max image texture size accessors in the interop layer still use the enum type from the Interop namespace. Meanwhile the saved view, viewpoint and animation wrappers are moving to the public Api namespace. The getter and setter should take and return the Api-namespace PresenterMaxImageTextureSize so callers see one consistent type.

GetPresenterMaxImageTextureSize currently casts the result of NativeFunctions.htj() to Autodesk.Pelvotor.Api.Interop.PresenterMaxImageTextureSize. SetPresenterMaxImageTextureSize takes that same Interop type and sends it through int to global::LcOwGlobalProps.EPresenterMITS. Other wrappers in this version are being retargeted to Api-namespace types, including SavedItem, SavedViewpoint and SavedViewpointAnimation. These two functions still point at the Interop enum, which is probably being dropped or is at least inconsistent with the rest. I only change the type name in both signatures and in the getter's cast. The conversion through int stays the same. The doc comment still applies: the Api enum's numeric values must match EPresenterMITS one for one, and I still need to check that the Api enum keeps those values.

Any callers that pass or receive the Interop enum need to be updated. A test should set a value, read it back and confirm it round-trips unchanged. That alone does not confirm the numbering lines up on both sides of the cast.